The logger setup code has a confusingly named in-memory appender. The variable is called `myAppender`, and its random name goes through a temporary whose name says it is a GUID when it is not. Please tidy the naming so the setup reads clearly, with no change in behaviour.

Right now the setup builds a `MemoryAppender` named `myAppender`. It first stores an 8-character `RandomString(8)` in `storeDataInMemoryAppenderGuid` and then uses that as the appender's `Name`. That value is not a GUID, and it is used only once, so the temporary adds noise and its name misleads. `myAppender` also tells the reader nothing about the appender, which sits next to a `rollingFileAppender`. I'll rename it `memoryAppender` to match that neighbour, and call `RandomString(8)` directly in the object initializer.

Behaviour must stay exactly the same. The appender still gets a random 8-character name, still has `ActivateOptions` called, and is still added to `myRepo.Root`. It is still handed to `VbaLogReader`, so each use of the old variable in this block has to be updated together. Nothing else should need to change. A test only needs to confirm that messages still reach the reader through the memory appender.